Two quest bugs. When a step is reachable both as a start node and from an earlier step, reaching it again shows it twice in the quest's visible nodes, and it should not linger once done. A group step with an empty slot in its child list breaks initialization, enabling, completion checks and save/load progress. Both should just work so designers can author such quests safely.

The group node walks _questNodes in Initialize, Enable, Disable and its all-done check with no null guard, so an empty slot throws on node.Initialize or node.IsDone. Its own doc comment says that OnEnabled skips nulls but NodeProcessHandler does not. I'll skip null entries in every loop, treat a null slot as not blocking completion, and make NodeProcessHandler pass over them too, correcting the comment. Skipping is better than forcing designers to compact the array, since an empty inspector slot is easy to leave behind. The save test pins this by giving Gather the children Barn, null, Well and checking that progress still round-trips.

For the duplicate, the quest's visible set probably appends a node each time it is reached, so a step that is both a start node and a child of First gets a second entry. The new test has First lead to Second while both are start nodes. It asserts that after First completes, VisibleNodes is exactly Second, and after Second completes it is empty. Separately, PlayerInitializedHandler should unsubscribe from OnContainerInstalled, so the installer stops holding the manager once its scene ends.